The pending delivery-notes summary is wrong when it is run for a single client over a date range. Notes outside the chosen dates still appear, so a May report also lists a June note. Asking for a client who is not linked to any supplier breaks the report entirely. The summary should list only that client's notes within the dates and show the client's name in its header.

In rptResumenRemitos, prmF1 and prmF2 start as Nothing. The desde and hasta dates only reach txtFechas, so the query is never limited to the period. The entity line in the header is built with IIf. IIf evaluates both branches, so Entidad.lst_Proveedor.First runs even when the list is empty. For a client with no supplier link, that probably throws before anything is listed. The fix is to start prmF1 and prmF2 from desde and hasta, and to use the short-circuiting If operator instead of IIf. I am not adding a Count guard around a separate statement, because If keeps the existing one-line form and still shows the first supplier name when there is one.

The RemitosACliente test should cover both problems. It inserts a second note for the client, 0001-00000046, dated 2024-06-03. It then calls CargarDatos for May with the client loaded through Cargar(Of entidad). The test asserts that the client's name is followed by a line break and then "Pendientes", that 0001-00000045 appears, and that 0001-00000046 does not. One thing still needs checking: how hasta at midnight treats notes timestamped later on the last day of the range.